Gamepad players cannot reach the menu targets tracked by GamePadPOI. The per-frame update is empty, so no cursor moves, nothing can be pressed, and no indicator appears. While the controller is in use, the d-pad should move a visible cursor between targets and a button should activate the selected one.

Today GamePadPOI.FixedUpdate is an empty body, so the points of interest are never filtered, the cursor never moves, and the indicator never shows or hides. I'll tie ENABLED to GamePad.ACTIVE each tick, so the cursor only exists while the controller is the active input. When it is enabled, I call Filter and move the cursor with the d-pad. I read the d-pad through GetAxisPast with a 0.5 threshold, probably so that one push moves the cursor one step rather than once every tick. Then I place the indicator at the selected target, run its per-frame callback, and fire sel when Y goes down.

I use Y for selection because A, B and X already drive the menus' own lists. The code has to bail out early if indicator is null, and it has to null-check onFrmSel and sel. The indicator is active only when the controller is enabled and something is selected. Tests should check that d-pad moves change the selection, that Y invokes it, and that the indicator hides with keyboard input.